In `TransformToBaked.transformToBaked`, the local that holds the found child is named `nutella`, and the spawned baked object `nutellaIns`. The method works for any model named by `nameUnbakedModel`, so these names mislead readers. I want descriptive names that say what each object is, with no change in behaviour.

Right now `transformToBaked` looks up a child by `nameUnbakedModel` and stores it in `nutella`. It instantiates `bakedModel` at that child's position and rotation into `nutellaIns`, parents the new object to this transform, and destroys the child. The names probably come from copying code written for one specific food item. The method itself is generic, though, so the names suggest only Nutella is handled. The same pattern appears in sprinkling code and elsewhere in the project, and those names are being cleaned up as well.

I'll rename the found child to `unbakedModel` and the spawned object to `bakedModelInstance`, which mirror the serialized fields `nameUnbakedModel` and `bakedModel`. The work is local renaming only. The public fields and the method name stay the same, so inspector wiring and event bindings are untouched. The logic is unchanged too, including the existing lack of a null check when `Find` fails. Any test would only need to confirm that the baked instance still appears at the unbaked model's pose, as a child of this transform, and that the original is destroyed.